This intersection helper module for arcs, circles and lines has accumulated small code-quality blemishes that trip up analyzers and reviewers. There is a stray doubled semicolon after a return statement, and a float literal is mixed into an otherwise double-precision quadratic coefficient. A few boolean results are also compared against true explicitly. Clean these up so the code reads idiomatically and compiles without style warnings. Intersection results must not change in any way: the arc-arc, circle and line-circle paths should return exactly the same points as they do today.

The module computes curve intersections. Several spots are noisy without being wrong. The arc-arc branch returns `ArcIntersectArc(arcA1, arcA2, range)` followed by an extra empty statement, which analyzers flag as redundant. In the line-circle routine, the coefficient `b` is built as `2.0f * (...)`, a float literal multiplied into doubles. The value 2 is exactly representable as a float, so the promoted result is identical. Still, the `f` suffix suggests a precision mix where none is intended, and it stands out next to `a`, `c` and `delta`, which are all pure double. In the arc-arc solver, the tangency test and the later coincident-point test wrap `IsDoubleEquals(...)` in `== true` comparisons and extra parentheses.

Since `IsDoubleEquals` returns a bool, the `== true` is a no-op. So I drop it and the redundant parentheses, keeping the same `||` and `&&` structure and operand order. I change the literal to `2.0` and delete the extra semicolon. I am deliberately not touching the tolerance logic, the `points[0].Y > 0` mirroring branch, or anything else numeric. The point is a purely mechanical cleanup with zero behavioural risk. Rewriting the quadratic or consolidating the epsilon handling would belong in a separate change.

Edge cases are limited to proving equivalence. Short-circuit evaluation stays the same because the operand order does not change, and `IsDoubleEquals` probably has no side effects, though that is worth a quick look. Nothing else needs to change. Existing tests, if any, should cover tangent circles (external and internal), the coincident-point y=0 case, and a line through a circle. These should pass unchanged and pin the exact returned points, confirming the outputs are bit-for-bit the same.